The business-layer save methods (insert, update, delete for locals, and the SUNAT send/summary records) hand back their affected-row count or message through a parameter that callers have to pre-initialize, even though the value only ever flows out. The call sites in the presentation layer need to line up with the methods as they are now declared, so the solution builds again and the intent stays clear.

In this form, deleting a local calls LN_TLOCAL.setEliminarTLOCAL with lCont by reference. Saving calls setInsertarTLOCAL when iIntModo is not 2 and setActualizarTLOCAL when it is, passing lNumRegAfec by reference, and returns true or false from the result. The SUNAT emitter classes do the same with msg on LN_venta_envio_sunat and LN_venta_resumen_sunat. Those msg variables start as null and are only read back, so probably none of these calls needs to send a value in. If the business-layer signatures now declare these parameters as out, every ref argument fails to compile, which makes the call sites the thing to fix.

I switch each argument from ref to out and leave the branching and the local row removal after a delete alone. Keeping ref, or adding overloads so both forms work, would hide what the parameter is for. One edge case: out forces the callee to assign the value, so any business method that returns early must still set it. I need to check that in LN_TLOCAL and the SUNAT classes, and also search for other ref callers of these methods in files I haven't touched yet. A test should confirm that insert, update and delete still return the same boolean and the expected affected-row count.